There is no test that covers two bullets from opposing teams meeting head-on. The modifier's BulletBulletCollisionType can be Destroy, Bounce or BounceOrDestroy, and nothing checks that each setting produces the right result. I want a test that fires two bullets toward each other and checks how many survive under each setting, and that any survivor has reversed direction. Bullet-versus-bullet handling depends on the collider settings, so a break there would otherwise go unnoticed.

Today the Fire helper in BulletTests always places a bullet at x = -3, y = 1 with a velocity of 20 to the right. It never assigns BulletComponent.Settings. That works for the wall tests, where only the position and the bounce count matter. Two bullets flying toward each other need a collider radius to touch, though, and that radius probably comes from the settings. So I extend Fire with optional x and speed parameters, which default to the old values so the existing tests are unaffected. Fire also assigns Settings from GameSettings.Instance.PlayerSettings.Bullet. In the Simulation setup, that Bullet is now a BulletSetting with a ColliderRadius of FP._0_10, registered in the DB.

The new theory sets GameSettings.Instance.Modifier.BulletBulletCollisionType before creating the frame. It fires team 1 from -3 with one wall bounce left, and team 2 from 3 at -20 with none, then steps 15 frames and counts the survivors through GetAllBullets. The expected counts are zero for Destroy and two for Bounce. For BounceOrDestroy the expected count is one, which I read as: a bullet with a bounce left reflects, and one without is destroyed. The first bullet is the one with the bounce, so whenever anything survives it should be moving left and sit left of -1. When both survive, the second bullet should be moving right.

Setting the modifier on the shared GameSettings instance before Simulation.Create matters, and I'm relying on Simulation.Level() and Create not resetting it afterwards. That still needs a check. The bullets start 6 units apart and close at a combined 40 units a second, so 15 steps should give them time to meet and separate, assuming the usual step length.